The main menu form base is cluttered. It imports DevExpress namespaces that nothing in this file appears to use, and it declares a public static `RunningProcesses` string that seems dead. Across the WinUIHybrid project this kind of leftover hides real dependencies. The form should carry only what it actually uses, with behaviour unchanged.

This partial of `FormMainMenuBase` pulls in `DevExpress.XtraBars.Ribbon` and `DevExpress.XtraTreeList.StyleFormatConditions`, and I see no type from either namespace used in this part. Its "Control Declarations" region holds a single `public static string RunningProcesses`. I am removing the two imports and the field as part of a wider sweep of stale using directives in the project. Using directives apply per file, so another partial of the same class that really uses ribbon types keeps its own import and is not affected.

The field needs more care than the imports. It is public and static, so any code elsewhere could read or assign it. Before I delete it I search the solution for `RunningProcesses`. If a reference turns up, I either remove that use or keep the field. The region is left empty, which is harmless. There is no runtime behaviour to test here. The check that matters is that the whole solution still compiles cleanly after the removals, so nothing quietly depended on these names.